The VendorSport enum uses plain sport names like Baseball, Football and Hockey, and every vendor's registration table shares them. ZalviMex, Daktronics and Fairplay Proline decoders all key off the same generic values, so a VendorSport does not say which vendor's protocol it means. That makes the selection ambiguous and hard to follow as more vendors and model-specific variants are added. Each vendor's registrations, including the ZalviMex protocol map and its virtual bot entry, should be keyed by a value that names both the vendor and the sport. Every sport should still resolve to the same decoder as it does today.

The ZalviMexMapRegistrations.VendorCodes dictionary maps VendorSport values to factories that build a Protocol around a ZalviMex decoder. Today the keys are the shared generic members: AutoDetection, Baseball, Football, Basketball, Softball, Hockey, Lacrosse, Soccer, WaterPolo, Tennis, Volleyball, Wrestling and Swimming. There is also VBot, which builds a VirtualBot.Protocol instead. The same generic members also key the Daktronics autodetect map and the Fairplay Proline VendorCodes. So VendorSport.Hockey means something different depending on which dictionary looks it up, and nothing in the value says which vendor it belongs to.

The enum is being reworked into vendor-qualified members. The ZalviMex ones follow the ZalvimexSBData_ prefix. The virtual bot becomes Zalvimex_VirtualBot, and autodetect becomes ZalvimexSBData_Autodetect. In this file I only need to swap each key for its qualified counterpart. The factory on the right side stays exactly as it is, including the EventType arguments that split BaseballSoftballDecoder and HockeyLacrosseDecoder. I could keep the generic names and rely on each dictionary living in a vendor namespace, but that leaves the ambiguity wherever a VendorSport value travels on its own: configuration, logs, or the tuples the ZalviMex autodetect decoder returns. Qualified names fix that at the source.

I need to copy the exact casing the enum uses. WaterPolo becomes ZalvimexSBData_Waterpolo with a lowercase "p". That matches the value the ZalviMex main autodetect table returns for code "24". This matters because that table hands back the detected VendorSport, and that value probably gets looked up in VendorCodes. If the two tables disagree on a member, autodetection would fail to find a protocol. The autodetect table also returns ZalvimexSBData_Generic for "28", and this map has no Generic entry. That was already true with the old generic names, so I leave it alone. The other vendor tables and every consumer of the old members need the same rename, and persisted settings that stored the old names or numeric values still need a look.

A test should check that each ZalviMex key resolves to the intended decoder type and EventType. It should also check that every VendorSport the ZalviMex autodetect table can return, apart from Generic, is present in VendorCodes. Finally, it should check that Zalvimex_VirtualBot yields a VirtualBot.Protocol.